The enrollment attendance chart shows a count for unrecorded, attended and absent time, but the count it stores is narrowed to an int from the values the code computes. Any fractional part or large total can be lost or wrong, so the number in the chart may not match the tallies. The chart should carry the counts as computed, with no truncation.

Today the code works out unrecordedCt, attendedCt and absentCt, and uses them unchanged for the percentages, dividing by totalCt as doubles. When it builds each AttendanceChartModelData entry, though, it casts the value with (int) before assigning Count. The cast suggests the counts are a wider or non-integer type, probably long or double. If so, the displayed count can drop a fraction, or overflow for a very large total, while the percentage beside it still uses the full value. The two figures can then disagree.

I would rather widen Count on AttendanceChartModelData to match the count variables, and then drop the three casts, than keep the narrowing and try to round more carefully. Narrowing is the source of the mismatch. Once Count's type changes, every other reader of Count still needs a look: templates, formatting, tooltips, and any code that sums Count or compares it with an int. A test should build data with a non-integer or large count, if the type allows it, and check that Count equals the computed value and stays consistent with Percentage. It should also cover totalCt being zero.